Several integration tests set up a range employee with roles by hand-driving the Employees page. Each one creates the roles, invites an address, looks up the employee and role ids in the database and then posts the role assignment. This sequence is copied between the subscription test and the visits test, with small differences in how ids are looked up. I want these tests to share a single way of employing someone with given roles through the page. They should read shorter, and a change to the Employees form should only need fixing in one place.

In the subscription test the trial owner posts SaveRole twice ("Zbrojíř" with P_WeaponsManage, "Správce návštěv" with P_VisitsRecord). It then posts InviteEmployee for the staff address, queries the employee by UserId and takes every role on the range. Finally it posts UpdateRoles with roleIds[0] and roleIds[1]. The visits test repeats this with one role, but looks the employee up by email and the role with SingleAsync. Both work only because the range is fresh and has no other roles.

I'm putting the sequence next to the existing Invite helper in EmployeesTests, as an Employ helper. It takes the app, the owner browser, the range id, the email and a params list of (name, permission field) pairs, and it returns the employee id, which the visits test needs for its option assertion. The helper filters the employee by range and email, and the roles by range and by the names just created. That is tighter than "all roles on the range", so a range that already has other roles still gets exactly the requested ones. I'm keeping it going through the page rather than writing rows straight to the database, because these tests are meant to exercise the real handlers.

In this file the subscription test keeps signing the staff user up first and keeps staffUser for the permission checks. The Has assertions for Weapons_Manage and Visits_Record are what should still pass, showing the staff user ends up with the union of both roles.